The match observer code has misleading names. The per-tick banter update calls the home keeper "goalkeeper" and the away keeper "enemyGoalkeeper". That suggests one side is "ours" when both teams are handled the same way. Related names elsewhere are also confusing, such as a doubled "ArgsArgs" type and a banter "level" argument. The names should say what the values really are, so the observers are easier to read and maintain, with no change in behaviour.

On each match tick, HandleMatchTick finds the first on-field player with Position.Goalkeeper in match.AwayTeam and in match.HomeTeam. It raises each keeper's BanterLevel by a random amount, skipping a null keeper. The names are the only problem: "goalkeeper" for the home side and "enemyGoalkeeper" for the away side imply a viewpoint this observer doesn't have. I'll rename them after the team they come from, home and away, to match HomeTeam and AwayTeam. I'm not changing the lookup, the null checks or the increment. The Random.Range arguments have a lower bound larger than the upper one, which probably deserves a separate look, but this pass is about naming only.

The sibling observer gets the same cleanup. SubEventArgsArgs becomes SubEventArgs, and its locals and parameters are renamed to match. FireBanter's int argument is really a banter type, not a level, so it becomes banterType. The (int) cast on MatchSecondsPassed in ScheduleEvent goes away, which only compiles if ScheduleEvent accepts that property's type without a cast, so I need to check that. Other references to SubEventArgsArgs across the project need updating too. A test should confirm both keepers' banter still increases each tick and that a missing keeper on either side causes no error.